Numeric attributes read from XML files are parsed using the current culture. On machines with a comma decimal separator, values like "1.5" are misread or dropped to the default. Parsing should give the same result on every machine whatever its regional settings.

The helper reads an attribute with GetAttribute and calls double.TryParse with no culture, so it follows the current thread culture. On a German or French locale, "." is not the decimal separator, so a stored "2.5" either fails and returns defaultValue or is read as a different number, depending on the locale's group separator. The file format is data and should read the same everywhere. So I pass CultureInfo.InvariantCulture explicitly and spell out NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style TryParse uses for double, so only the culture changes. I'm not changing the fallback: a missing attribute gives an empty string, which still fails and returns the default.

The writer side probably needs a look, to make sure values are written with the invariant culture too, or files written on comma locales won't round-trip. A test should set the current culture to something like de-DE, parse "1.5", and expect 1.5. It should also check that an empty or non-numeric value still returns the default.